The loop that advances the simulated scene by a number of seconds is written out twice. One copy is a private helper in GameManagerTests, and the other is inline in the console program's Main. Both reach into Scene's frame-time constant and compute the frame count themselves. If one copy changes, for example how it rounds or what frame rate it uses, the tests and the program can quietly drift apart. Scene should offer one public way to run the manager for a given number of seconds. The tests and the program should both use it, and the frame length should stay internal to Scene.

Right now GameManagerTests has a static StepSeconds(manager, seconds) helper. It loops `frame < seconds / Scene.FrameTime` and calls Scene.Step each time. Program.Main has the same loop inline. Scene.FrameTime is public (1f / 60) only because these two callers need it to turn seconds into frames. The tests that use this loop are UpdateSpawnsMirroredWavesAtTheSpawnRadius and PlayerDeathClearsItsScreenWhileTheOthersGoOn. The first runs 0.5 and then 0.6 seconds, and the second runs 2.5 and then 2. Their expectations about when mobs exist depend on exactly how many frames each span produces.

I'll move the loop into Scene as a public Run(manager, seconds) that keeps the same comparison against FrameTime. Then I'll make FrameTime private. I could have left the helper in the tests and made Program call it, but a console program reaching into a test class is backwards. Scene already owns Step and the frame length, so the seconds-to-frames conversion belongs next to them. Keeping the condition character-for-character the same matters. Because the bound is a float division with a strict less-than, non-integral quotients such as 0.5 × 60 in float arithmetic decide whether a final frame happens. Any change, such as rounding or Math.Ceiling, could shift spawn timing and break the assertions.

The test helper gets deleted and its four call sites switch to Scene.Run. Program.Main's inline loop becomes one call. Once FrameTime is private, any other code that refers to Scene.FrameTime would stop compiling, so that still needs a look. The existing tests already pin the behaviour: their mob counts before and after each run only hold if Run steps exactly as many frames as the old loop did.